The tag batch screen still fires sheep events under the old event type names: Movement, Retained, TagsCompliance, TagReplacement, WeightGain and Scanning. Other screens have moved to the shared sheep event enum in the data layer. Choosing Movement, Retained, Tagging, TagReplacement, Weigh or AddScan from a tag batch should record the same event type that the flock and animal screens record. That keeps events consistent across the app.

This file calls PerformSheepEvent with an EventType chosen by a string switch over action keys such as "Movement", "Retained", "Tagging", "TagReplacement", "Weigh" and "AddScan". The members it uses belong to an older naming. The flock and animal screens now alias EventType to RalveLia.Data.Sheep.Enums.EventType, where the equivalents are MovementOn, Retainment, Tagging, Retag, Weigh and Scan. I'll add the same using aliases for EventType and Farm at the top of the file, so the bare name resolves to the shared enum and not to whatever else is in scope.

Mapping by meaning rather than by similar spelling matters here. The old "Tagging" case fired TagsCompliance, but the shared enum has a Tagging member, and the flock screen routes that to AddTagging. So Tagging is the right target. "Movement" becomes MovementOn, matching how the other screens open frmAddMovementOn for that type. Purchase, Sale, Found and Treatment keep their names. The "AddBcs" branch and any later cases still need a look, since the flock screen uses EventType.Bcs. PerformSheepEvent and the code downstream may switch on these values, so a test should check that each action key yields the matching enum member.